Applying a fleet payment across a statement's invoices has two problems. If any write fails partway, the payment row and some invoice and statement updates are already saved, which leaves the books inconsistent. Also, a payment that exactly covers the open balances can leave a tiny non-zero remainder, so the loop keeps going and the next invoice gets a phantom partial payment. The payment and all its invoice updates should be saved together or not at all, and an exact payment should stop cleanly at zero.

Right now the background handler opens the connection, inserts into fleet_payments, then walks the invoices. For each invoice it subtracts the applied Amount from tmp_Total_Payments using plain double arithmetic (Conversion.Val of both sides) and runs a joined UPDATE on the invoice and statement rows. The loop ends only when Conversion.Val(tmp_Total_Payments) == 0d. The existing comment already admits the flaw: with doubles, a tiny non-zero remainder survives, the check fails, and the next invoice is charged that fraction. Every statement also autocommits, so a failure midway leaves a payment recorded against only some invoices.

For the remainder, I want to keep the exact-zero check and the string/double shape of tmp_Total_Payments, because other code probably reads it in that form. So I only change the subtraction: convert both operands to decimal, subtract, and convert back to double. Convert.ToDecimal on a double rounds to 15 significant digits, which removes the binary noise for money-sized values, and an exact cover then gives exactly 0. A tolerance comparison would also work, but it means picking an epsilon and can still misfire. Doing the subtraction in decimal fixes the cause.

For atomicity, I begin a transaction right after the setup queries and before the payment insert, then commit just before conn.Close(). If something throws first, closing without a commit rolls back. I still need to check whether this provider requires each command's Transaction property to be set. I also note that the commit sits after the if/else, so it runs on the "Error: Adding  Fleet payment" path too. A test should cover two things. First, a payment equal to the summed balances, such as 10.10 plus 20.20 with 30.30 paid, touches no extra invoice. Second, a failure injected into an invoice update leaves no fleet_payments row behind.